The menu script's sound settings are hard to read and maintain. The audio source array and the two flags that track whether the music and the in-game sounds are muted have one- or two-letter names. A loop counter also reuses the name of one of those flags. Anyone changing the volume screen has to trace the code to learn which flag controls what. I want these fields to have descriptive names that say what they hold. Behaviour must not change: the same saved preferences, the same enabling and disabling of audio sources, and the same button colours.

The script collects every AudioSource on the object into an array called `a`. It keeps two booleans, `t` and `t2`, which mirror the saved counters `baslangicCounter` and `baslangicCounter2`. In the update path, a counter of 0 sets its flag to false and a counter of 1 sets it to true. When `t` is false, `a[0]` is enabled, and when `t` is true it is disabled. `t2` does the same for every source from index 1 to the end of the array. The volume screen in the GUI code then reads these flags to pick the green (`yesil`) or red (`kirmizi`) style for the two buttons. When `soundboolean` is set, `a[1]` plays once.

Nothing is broken, but the names hide the meaning. `t` is really "the song is off", because index 0 is the music track. `t2` is "the inner sound effects are off". The update code makes this worse: inside the `t2` branches, a `for` loop declares its own local `int t`. That loop variable hides the field `t` inside the loop body. It compiles, but a reader sees `t` in two nearby places meaning two different things. `a` is also easy to mix up with anything else in a long method.

I rename the array to `au`, `t` to `sarkiKapali` and `t2` to `icSesKapali`. The flag names follow the Turkish naming already used in this class, such as `dilDestegiIcin`, `volumeEkrani` and `baslangicCounter`, and they state what true means. That matters because the GUI shows red when a flag is true. I could have inverted the flags into "enabled" names. That would mean rewriting every condition and risking a flipped branch, which is more change than readability needs. I also leave the counters and their PlayerPrefs keys alone, because existing players already have those values saved. Renaming the keys would reset their sound preferences.

The loop counter can stay `int t`. Once the field is no longer called `t`, nothing is hidden, and the loop keeps starting at index 1 and running while `t < au.Length`. Every use has to move together: the `GetComponents<AudioSource>()` assignment in setup, the enable/disable blocks, `au[1].Play()`, and the four `if` conditions on the volume screen. The fields have no access modifier, so they are private. Code in other scripts probably does not reference them, but a project-wide search for the old names is still worth doing.

One edge case stays as it is. The code indexes `au[0]` and `au[1]` directly, so the object still needs at least two AudioSources. A counter value other than 0 or 1 leaves the flag at its previous value. The rename does not touch that, and I am not widening the scope of this change.

To check it, I would confirm the scene behaves exactly as before. With `baslangicCounter` at 0, the first source is enabled and the music button is green. At 1, the source is disabled and the button is red. `baslangicCounter2` should likewise toggle every later source and the sound-effects button. Pressing the music button should still set `soundboolean` and play the second source once. A quick compile plus a manual pass through the volume screen with both preferences in each state covers the whole change.